The room collision enum names are confusing or misleading. Examples are AirShootable, ShotBlock, SpecialTerrain, Empty, InvisibleSolidBlock and the "Incomplete" extension names. Collectible phases and block arrangements have the same problem. Callers should read clearly, with consistent names that say what each collision or phase means. Building shapes from a short, fixed list of collision types should also read less awkwardly.

In RoomBlockShapes, Linked gives the parent cell the parent collision type. Each child becomes AirShootable when it sits on the parent's row (Y == 0) and ShotBlock otherwise. Those names mix word orders. I'm renaming the enum members to ShootableAir and ShootableBlock, so the "shootable" qualifier comes first, like SpecialBlock and SolidBlock. This is a rename, not a behaviour change, so the Y == 0 split stays exactly as it is. The comment above it needs to use the new names. Every other use of the old names across the project must move too, and the collectible, scroll and gate code probably needs a look.

Line takes an IReadOnlyList of collisions. I'm making that a params collection so callers can list the cell types inline without building a list first. Existing callers that pass a list still compile. An empty call still gives an empty shape, as the comment says. A test should pin that Linked still yields ShootableAir on row 0 and ShootableBlock elsewhere, and that Line with inline arguments equals Line with the same list.